The internal static factory on each seabed impl accessor has a different name: CreateImplAccessor, CreateAccessor, create, Make, CreateInstance, GetInstance, CreateJunctionSeabedImplAccessor. Code that finds or calls these factories, such as the Hosting Admin that adds accessors to the host, can't rely on one name. They should share a single consistent name.

Today CheckValveSeabedImplAccessor exposes CreateImplAccessor(OdtDataSource, IDomainObjectHost, IDomainObjectAssociationService<AbstractDOGObject>). It just returns a new accessor. Its siblings use other names for the same job, and one is even lowercase create. A comment on ConnectionSeabedImplAccessor says the Admin class in the Hosting layer uses this factory to add accessors to the host dynamically, so mixed names probably force special cases there. I'm standardising on Create across all of them. It is the shortest name, it fits the Pascal-case convention, and it drops the redundant type name. I'm keeping the signature and body unchanged so behaviour stays the same.

Every caller of the old names, and any reflection lookup by string in Hosting, still needs a look and an update. Reflection callers fail at runtime rather than at compile time. While I'm in each file I'm dropping using directives that are probably unused, such as Infrastructure.Extensions here. A test should confirm that each seabed accessor type exposes an internal static Create with this signature and returns a non-null instance of its own type.